In ImageInfoData, the loop that fills the lookup tables uses placeholder local names (item, temp, info). They say nothing about which is the per-type subtype dictionary, the per-subtype list, or the per-type list. That makes the grouping logic hard to read and easy to get wrong when edited. I want clearer names with exactly the same behaviour.

For each entry in data, the loop adds it to infos. It looks up or creates a DictionaryEx of subtype lists in subTypeInfos, keyed by Type, and that dictionary is held in a local called item. In it, the loop appends the entry to the list for SubType (held in temp), creating the list if it is missing. It then appends the entry to the per-type list in typeInfos (held in info), or creates that list when the type is new. With three generic names in a row, a reader has to trace each TryGetValue to learn which collection is which.

I'm renaming the locals to subTypes, subTypeList and typeList so each name says what the variable holds. I'm not restructuring the logic, for example by replacing the TryGetValue/Add/reindex pattern or removing the early continue. Doing that would risk changing behaviour in a change meant to be purely cosmetic. The names are method-local, so nothing else in the project needs to change. Existing behaviour should stay identical, so no new test is needed. Any existing coverage of grouping by Type and SubType should still pass unchanged.